Next and previous misbehave when the playlist has shrunk under the player. If the current index is left past the end, or the list is empty, they step to a nonexistent entry instead of wrapping. Both should wrap, and an empty playlist should leave playback untouched.

Today `playNextSong` wraps only when `nowPlayingIndex` equals `playList.Count - 1`. Any other index probably just gets incremented. So an index stranded past the end, for example 5 in a three-entry list after the list is cleared and refilled or an entry is removed, moves to 6. With an empty list, `Count - 1` is -1, so the check never matches and the index climbs anyway. `playPreviousSong` has the same problem in reverse: on an empty list it wraps to -1, and from a stranded index it steps down to another invalid slot.

I'll return early from both methods when the list is empty. That keeps the URL and the playlist view's index unchanged. Next will wrap to 0 for any index at or past `Count - 1`. Previous will wrap to the last entry for index 0 or anything above `Count`. An index exactly equal to `Count` decrements to `Count - 1`, which is already valid, so the strict comparison is enough.

The test should set the index to 5 on three songs and expect 0 from next and 2 from previous. It should then clear the list, call both methods, and check that the index and `Player.URL` are unchanged.